When a History chapter starts, Narrative never learns that it is one. So when the player's choice is whispered, RelationshipMath never runs, and the chosen character's status stays the same. A History chapter's start should mark Narrative as History, so that choices made in it change statuses as intended.

Today Relay_True_189 runs the SetBool node's True, which writes true into logic_uScriptAct_SetBool_Target_189. The graph then goes on to stage the beds, walk the books, hide and pause the humans and move to ActBreakThoughts. Nothing carries that bool out to Narrative's History property, so it stays as it was. Narrative then treats the chapter like an ordinary one and skips RelationshipMath on the previous chapter.

The fix is to copy the SetBool target into the History property (node 190) right after True runs, then call its Set_Refresh so the Narrative component actually sees the value. The write goes before the Out test, so History is set before bed setup and the rest of the chain. Setting it here, and not in Narrative itself, keeps the decision with the chapter that knows it is a History one. The doc comment should mention the new step.

A test should pin the downstream effect: with History true and PreviousChap set, a confirmed choice raises the chosen character's status. It should also pin the first, non-History chapter, where statuses must stay unchanged.